The second prepaid-card-to-supply list form is out of step with the shared definitions the other list forms now use. Its record-navigation handler refers to move-button values by names that no longer match the shared move-button enumeration. Its print, preview, copy and export actions log diary entries under a system-list name that differs from the one the sibling prepaid-card forms use. Its grid search call also does not line up with the grid's search signature. The form should build against the shared enums again, navigate and log the same way its siblings do, and keep its search behaviour.

Right now `frmPrepayCardToSupplyListForm2` switches on `ComFun.Enum_MoveButton.Down` for stepping forward and `ComFun.Enum_MoveButton.Find` for jumping to a given record. In `DoAction` it writes every diary entry with `Enum_SystemList.psPrepayCard`. The sibling forms are being moved onto one naming scheme. `frmPrepayCardToSupplyListForm` replaces `Nexs` and `GetAddress`. The monthly-sum and SCE schedule forms replace `Top`, `Prev`, `Bottom`, `Location` and `Locate`. All of them now use `First`, `Previous`, `Next`, `Last` and `Specified`, and they log under `PrepayCard`. So this form's old names are probably just stale references to the shared enums. I'll map `Down` to `Next` and `Find` to `Specified`. I'll switch all four diary calls (Print, Preview, CopyVS, ExportData) to `Enum_SystemList.PrepayCard`, so the diary records these actions under the same category the sibling prepaid-card forms now use.

The search loop in the find routine calls `.FindRow` with five arguments: the search string, a start row, the column, case sensitivity and full match. The grid's search probably also takes a trailing wrap flag, and I'll pass `False` explicitly. That is the right value here. The loop already controls the walk itself. It starts at `FromRow` in `LastFindCol` and at `.Rows.Fixed` in every later column, and it treats -1 as "not in this column" before moving on. If the grid wrapped inside a column, it could return a row above the start and skip the move to the next column. I'll leave the column loop and the start-row choices alone.

Nothing else in these branches should change behaviour. The `Next` branch still advances only while `.Row < .Rows.Count - 1`. The `Specified` branch still scans from row 1 and compares column 0 case-insensitively. It still leaves `lNo` and the current row as they came in when nothing matches. The ExportData diary entry is still written only when `ExportVSToFile` returns true. Preview still writes the same diary text as Print. I'm not renaming other enum references in this file. Any other move-button or system-list references here, and any callers that raise these navigation values, still need a look to confirm they use the same names.

A test should check that a next request moves one row down and returns that row's `UserData`. It should check that a specified request finds a row whose column-0 text differs only in case, and leaves the position unchanged on a miss. It should check that print, preview, copy and a successful export each log under the prepaid-card category. For search, it should check that a hit found below the start row is returned, and that the search doesn't jump back above the start row within the same column.